The decimal input formatter only cleans up text as the user types. Screens that need to show a stored decimal in an input field must build the text themselves, so it can disagree with what the typing rules would produce. There is also no way to pad a value to a fixed number of decimal places, such as showing "12" as "12.00". Both should come from the formatter, using the current culture's separator. Most callers also want a shorter constructor that leaves the third flag off.

Today the helper handles typed text. It splits input into integer and fractional parts with GetDecimalAndFractionalParts, and it rebuilds the text through a StringBuilder and AppendDecimalPartIfExist. There is no entry point that starts from a decimal. I'll add a method that turns the value into a string with _numberFormatInfoRepository.NumberFormatInfo and sends it through those same two steps. That way a preset value gets the same trimming the user's typing would, and no second formatting path can drift from it. I'm passing false for the flag as the typing path probably does, but I still need to check what that flag controls. I'll also add a two-argument constructor that chains to the existing one with false, so callers stop spelling out the default.

Padding is a separate operation. I'll find the culture's DecimalSeparator with an ordinal search and count the digits after it. If the text has no separator, I add the separator and then the zeros. It returns false and leaves the text unchanged when the text is null or empty, when decimalPlaces is zero or less, or when there are already enough digits. It never cuts off extra digits. Tests should cover "5" to "5.00", "5." to "5.00", "5.1" to "5.10", "5.123" staying unchanged, a comma-separator culture, negative numbers, and what the new method produces for values like 0 and 0.50m.